The code that sorts DKUBN values into the B10 columns and the check for an empty result set are awkward to read. The switch is offset by one from the DKUBN values it handles, and the record count goes through explicit decimal casts and comparisons. Tidy both so the code states what it means plainly, without changing any totals, messages or flow.

Today the column sorting switches on intKUBN - 1, so DKUBN 1 lands in case 0 and DKUBN 2 in case 1, which does not mirror the comment that names DKUBN 1 and 2 directly. Switching on intKUBN with cases 1 and 2 matches the comment exactly. It stays equivalent: 1 and 2 still go to B10_DATA01 and B10_DATA02, every other value still falls to the default for column 03, and each branch still adds to B10_DATATO. I won't reorder the cases or fold the repeated DATATO update, so this stays a rename of the case labels and nothing more.

For the empty check, mdecRec_Cnt is assigned from gdtbMain.Rows.Count through an explicit decimal cast and compared with decimal.Compare against decimal.Zero. Int to decimal converts implicitly, and == 0 on a decimal means the same thing, so the FncGET_MSG(15, 15) path and the focus return are unaffected. The report code in another file gets the same treatment by dropping the redundant object casts passed to Strings.Format. A test should pin the per-column and total sums for DKUBN 1, 2 and some other value, and confirm that an empty result set still shows the message.